The conversion routine that copies an NBT table into a DOIP table uses meaningless loop variable names such as keyValuePair, keyValuePair2 through keyValuePair10, and flag11. Reading or reviewing the method means keeping track of which numbered variable belongs to which collection, and a mix-up between two similar loops would be easy to miss. The loop variables should get names that say what each loop iterates (sensors, transfer functions, timed functions, moods, rooms, flags and so on). Behaviour must stay exactly the same: same default names, same keys, same conversion calls.

The method walks each collection on the source table (sensors, transfncs, timedfncs, ifelsefncs, fanfncs, motorfncs, localmoods, timedlmoods, generalmoods, flags, rooms) and fills the matching collection on doipTable. Most loops iterate KeyValuePair entries, give a default name when Value.Name is null (for example "Sensor ", "TRA ", "FAN ", "GMD " plus the key), then add the converted object. The iteration variables are keyValuePair through keyValuePair10, plus flag11 for the flags loop. The numbers carry no meaning. In a body like timedlmoods, which looks almost exactly like localmoods, nothing but the suffix tells the reader which loop they are in.

I want each variable to name its element: sensorEntry, transFncEntry, timedFncEntry, ifElseFncEntry, fanFncEntry, motorFncEntry, localMoodEntry, timedMoodEntry, generalMoodEntry, roomEntry, and nbtFlag for the flag value. The "Entry" suffix marks a key/value pair rather than the bare value, which matches how the bodies use both .Key and .Value. For flags I avoid plain "flag", since it could be confused with the Flag type or the flags collections. The other value loops already read well (audioZone, iinterface, rgbdimmer, condition, procesFnc, servus), so I leave them alone.

The code also invites a deeper cleanup. Many bodies look up the key again with Keys[IndexOfValue(entry.Value)] even though entry.Key is right there. I am not switching to entry.Key in this pass. IndexOfValue returns the first matching value, so if the same object sits under two keys the lookup can return a different key than entry.Key, and doipTable.X.Add would then behave differently, possibly throwing on a duplicate key. The scope here is readability only, so every expression keeps its exact form and only the identifier changes. The generalmoods loop keys by ttgeneralMood.GetHashCode(), which also stays as is.

Edge cases are few because only local names change. Each new name must be unique within the method and must not shadow a field or parameter in that scope. The likely candidates are sensors, flags and rooms, which I only see as members of tabel and doipTable. I still need to check the compiler output for any clash. Every use inside a loop body has to be renamed, including the ones nested inside Keys[IndexOfValue(...)], or the build fails. I also need to check that no later code in the method refers to the old numbered names, since they do not exist outside their foreach blocks anyway.

No other code needs to change. These are locals, so callers, the conversion methods (ConvertToTTSensor, ConvertToTTTransFnc and the rest) and the table types are untouched. The string prefixes, the | 4096 on sensor keys, the 8 and 9 arguments passed to ConvertToTTLocalmood, and the short casts all stay exactly as they are.

A test should fix the observable output of the conversion so that a careless rename cannot swap two loops. Build a source table with at least one entry of each kind, some with null names, convert it, and assert the following. Each DOIP collection has the expected keys, with sensor keys OR'd with 4096. Default names use the right prefix and key, "TMD " for both timedfncs and timedlmoods. The counts of flags and rooms match the source. Running that test before and after the rename should give the same results.